Walls whose height is an exact multiple of the block height get an extra course of blocks. For example, a 2.0 m wall with 0.2 m blocks is built 2.2 m high. When the blocks already reach the wall height exactly, no extra row should be added, so walls are not oversized.

Right now the truncated course count is kept only when totalCount * blkHt + capOffset is strictly greater than wallHeight. If the stack lands exactly on the wall height, the strict comparison fails and a row is added, which gives 11 rows for a 2.0 m wall with 0.2 m blocks. The intent is "reaches", not "exceeds", so the test should be greater-or-equal. A plain >= is not enough either. With doubles, 10 * 0.2 or similar products can fall a hair below the target, and the extra row would still appear. So I'll use Routines.Routines.GTE, which is probably tolerance-based like the EQ used nearby. I'll also rewrite the comment so its example matches the new behaviour.

The cap-selection comparisons in the companion routine need the same GTE treatment. That way exact-fit walls stay consistent across bottom-block and cap sizing. Tests should pin that a 5 ft wall with 8 in units and a 4 in cap gets 8 rows, and that a 4 ft wall with no cap gets 6.